When the scheduler has a time zone set (for example Halifax), all-day appointments land on the wrong day. A caller's appointment marked all day on Thursday 00:00 shows on Wednesday. A row created by ticking All day in the editor, on Tuesday's 00:00 cell or Saturday's 02:00 cell, also shows in the all-day row a day early. The cause is that its time is treated as UTC and moved into the scheduler's zone. All-day appointments should appear in the all-day row on the date they were entered, whatever the scheduler's time zone. Otherwise dated events quietly move to another day.

When the scheduler builds its display appointments, it writes ActualStartTime and ActualEndTime back onto each source appointment. It gets those values by passing StartTime and EndTime through ConvertTimeToAppointmentTimeZone, using the appointment's StartTimeZone/EndTimeZone and the scheduler's timeZone. That conversion runs for every appointment, all-day ones included. An all-day appointment starting at midnight on the 6th, with no zone of its own, is read as UTC. It then shifts back into Halifax's offset and ends up on the evening of the 5th. The all-day row places items by date, so it shows the item a day early. The same thing happens to rows saved from the editor with All day ticked and stored as entered.

An all-day appointment is a calendar date, not an instant, so no conversion should apply to it. The smallest correct fix is at the point where the actual times are assigned. When app.IsAllDay is set, I take startTime and endTime as they are. Otherwise I keep the existing conversion. I considered normalising the stored times when saving from the editor. That would leave the caller-supplied SchedulerAppointment case broken, and it would rewrite the user's data, so I'm not doing that. Recurring all-day appointments probably take their occurrences from these actual times, so they should benefit too, but the occurrence path still needs a look. Timed appointments keep their current conversion, so the earlier assertions in this Halifax test should not change.

Edge cases include an all-day appointment whose start and end are equal, like the press day. Another is one saved at a non-midnight hour, like Saturday 02:00. The stored time stays 02:00, and the appointment must still land on the 8th. It also matters that mapped business objects carry the flag through. The test's Meeting type needs an AllDay property, and the mapping needs IsAllDay set to it.

The test extends the existing Halifax scenario. It first sets a SchedulerAppointment with IsAllDay on 6 March and expects it in the all-day row on the 06. It then switches to mapped Meetings and double-taps two cells. On each it ticks allDayCheckBox, enters a subject and accepts. It checks that the saved rows keep 4 March 00:00 and 8 March 02:00 with AllDay true, and that the all-day view shows them on 04 and 08. To read the all-day row, I walk up to the DayViewControl and map each item's StartIndex through AllDayAppointmentsView.VisibleDates.